Category names and related list options sometimes contain characters such as ampersands, quotes, spaces, angle brackets or non-ASCII text. Today the management list page puts these values into the link it builds for its modal pages and into a hidden form field exactly as they are. As a result, the links can carry broken or truncated query parameters, and the hidden field can break the page markup. The target pages and the batch actions then receive the wrong category. Any such value should arrive intact both through the link and through the form post.

FunPageModalUrlKuo is built by appending CallalorLmXmA, CallalorXslx and CallalorRsb straight after the CallalorLb, HdhXslx and CallalorYn keys. An ampersand or equals sign in any of them starts a new parameter. A space or non-ASCII character depends on how the browser happens to treat it. Further down, the hidden CallalorZlb input puts CallalorLb inside a single-quoted value attribute. A quote in the value ends the attribute early, and a less-than sign can start stray markup. Both problems come from the same missing step: the value is never escaped for the place it lands in.

The fix is to escape each value at the point where it is concatenated, using the rule for that place. I want HttpUtility.UrlEncode for the three query values and HttpUtility.HtmlEncode for the attribute. Escaping once at the source is the wrong approach, because the same variables are probably used elsewhere in raw form. CallalorLmXmA is also reassigned from CallalorLb right after the URL is built. The receiving side should need nothing new: ASP.NET decodes query strings on read, and the browser decodes the attribute before posting it. I still need to check that System.Web is imported in this file. If both HttpUtility methods return null for null input, concatenation gives an empty string as it does today, but I should confirm that.

A test should give CallalorLb a value containing an ampersand, a single quote, a space and a Chinese character. It should then check two things. First, following the modal link passes back exactly that value under each key, with no extra parameters. Second, submitting the form posts the same value in CallalorZlb, and the rendered page still has the intended input elements.